The property editor for the AISC tubular chord-branches truss connection no longer builds against the current libraries. The desktop property-editor and region/zone controls now live under the Bentley.LorneRia namespaces. The design-code, section-shape, branch-configuration, placement-order, weld-type and reinforcing-plate enumerations have also renamed their members. The editor should compile again and offer the same dropdown choices with the same labels. Each choice should map to the right renamed value, and the section pickers should still list only round and rectangular hollow sections. The design-code choice should now mean the AISC 360-16 LRFD and ASD editions.

The view model builds every dropdown by hand. Each list property (DesignCodeList, TopConfigList, BottomConfigList, the two placement-order lists, WeldTypeList, ReinforcingPlateTypeList) is a fixed array of DisplayedKeyValuePair<int>. Each entry casts an enum member to int and pairs it with a DROPDOWN_SER string from AISCTrussStrings. The seven section factories filter mDatabase.Sections with a lambda that compares Shape against two SectionShapes members. Assemble returns an array of IRegion from the General.DesktopControls.RegionZonesControl namespace. All of this refers to names that the libraries underneath no longer carry, so the file cannot compile.

The fix is a rename, one member at a time, keeping each label on the entry it already had. AISCLRFDv14 and AISCASDv9 become AISC_16_LRFD and AISC_16_ASD. HasCoveredChord and HasUncoveredChord become Overlapped and Gapped. UrMinusUlLd and UrMinusLlLd become OverlappedOrder and OverlappingOrder. CJP_Weld and AISC_Fillet become FullPenetration and Fillet. ReinforcingPlate and DoublerPlate become Flange and Side. PipeRound and PipeSquare become Pipe and Rectangular in all seven section filters, and None stays as it is. Which old member corresponds to which new one is my reading of the names and the labels they already carry. I should check it against the enum definitions rather than trust the order. The design-code entries matter most here: DesignCodeAISC now separates the 360-10 and 360-16 editions, and this dropdown should offer only the 16 pair.

For the controls, I switch the using directives to Bentley.LorneRia.DesktopControls.PropertyEditor and .RegionZonesControl. I also fully qualify IRegion in Assemble's return type and array. The bare General.DesktopControls import goes away. DisplayedKeyValuePair and the Property/PropertyValues/PropertyVisible attributes probably resolve through the PropertyEditor namespace now, but that needs a look. The strings class now lives in AISCTrussConnectionDesign.LanguageStrings. I add a LanguageStrings alias so short references resolve to it unambiguously. The existing fully qualified AISCTrussStrings references stay valid.

I could remap through the enum names instead of editing each literal, for example with Enum.GetValues. But that would change which values each list offers and in what order, and the lists deliberately expose only a subset. Explicit members also keep the int-to-label pairing readable. So I stay with hand edits and leave the setters alone. They still cast the int straight to the enum and call NotifyPropertiesChanged.

There are two edge cases. First, the DesignCode comment says an int outside the list is stored unchanged. If the renamed members carry different underlying numbers, a connection saved earlier could round-trip to a different or unlisted value. I need to confirm that the numeric values either match or are migrated elsewhere. Second, SectionShapes.Rectangular may be broader than the old PipeSquare, for example if it also covers solid or plate shapes. If so, the pickers would offer sections the truss design cannot handle, so the shape enum's meaning needs checking. The filters still index mDatabase.Sections by name, so a missing key throws just as before.

A test should build the view model and check three things. Each list's keys equal the expected renamed members in order, with the same DROPDOWN_SER labels. The DesignCode list holds exactly the two 360-16 entries. Every section factory admits Pipe and Rectangular sections and rejects the other shapes. A smoke test that Assemble returns the Bentley.LorneRia IRegion array would catch namespace mistakes.